In the bread-cutting system, the flag that guards the one-time computation of the loaf's front corner vertices is named `calculated`, but it is true before any calculation happens and becomes false afterwards. Anyone reading the slice handler gets the logic backwards. The flag should read correctly, with no change in behaviour.

Right now a local boolean starts as true. In the SliceData subscription, the code computes `boundsFrontVertices` and `boundsBackVertices` from `bounds` only while that flag is true. It then derives `boundsFrontTopVertices` and `boundsFrontBottomVertices` by transforming those vertices with `breadMeshFilter.transform` and taking the two nearest to `MainCamera`, and sets the flag to false. The flag's meaning is "still needs to be computed", yet it is called `calculated`, so `if (calculated)` reads as the opposite of what it does.

I could flip the value and the condition to make `calculated` honest, but that touches logic and risks a mistake. Renaming the variable to `needsCalculating` keeps every value and condition exactly as it is, and the existing comment about computing once on the first bread-knife SliceData already fits the new name. The variable is a local inside this closure, so there are three uses and nothing else to update. Behaviour stays the same: the corners are still computed only on the first event and never refreshed if the loaf moves. That needs no new test; existing slicing behaviour should simply be unchanged.